ResetParamAnimation still uses bare numbers (0, 2, 3, 4) for the Animator's "ActionStatus" and "Action" integers, and its comments talk about "status 2" or "status 4". The rest of the character scripts are moving to the named character states in DefItems, so this behaviour is now the odd one out and hard to read or check against the others. It should use the shared state names in its code and comments, with exactly the same runtime behaviour as today.

Right now OnStateEnter switches on the "ActionStatus" integer. At 0 it clears "Action" back to 0 if it was 3. At 2, the hit case, it moves to status 4 and picks a random death level when "CurrentLife" is at or below zero. At 4 it just picks a random "ActionLevel" between 1 and "MaxDeath". OnStateExit puts living characters back to 0. None of these numbers has a name, so a reader has to cross-check BulletCollider, AttackMelee, ResetAIAnimation and GenerateNextAnimation to learn what 2 or 4 means. Those scripts are switching to DefItems.cs in the same pass.

The mapping the other scripts use is Idling for 0, Attacking for 2, Collapse for 3, Dead for 4 and Hit for 5. I'll cast the enum to int in both the case labels and the SetInteger calls. Casting an enum member gives a compile-time constant, so it works as a switch label. I could wrap the Animator calls in typed helpers, but a cast keeps this a pure rename, which matches the other files. "Action" and "ActionStatus" share the same enum here, so Action 3 reads as Collapse and 0 as Idling. I'll rewrite the comments in the same terms. The file refers to cs without a prefix, the way GenerateNextAnimation does, so I still need to confirm it has the DefItems namespace in scope.

The main risk is a wrong enum value. The Animator controller's transitions compare these raw integers, so any mismatch would quietly change animation flow. A check should confirm that each cs member cast to int equals its old literal. It should also confirm that a hit with life at zero still ends at Dead with an ActionLevel from 1 to MaxDeath, and that a living character still returns to Idling on exit.